The transit depot menu cannot get a reference to the depot it is showing, cannot get the depot's index, and cannot check whether the depot still exists. As a result, inventory binding and depot-focus swapping in the menu do not work. The depot instance needs to expose these so the UI can bind its inventories and recover when the accessed depot goes away.

The depot instance struct holds commonInfo, with index, instanceId, typeIndex and isActive, plus fields like hasPair, closestIncomingBatchIndex and playerSetName. It offers no convenient way to build a typed reference to itself. The depot UI is being reworked. It calls SetInventory with scopeInst.selfRef, and SoftRefresh calls SwapDepotFocus(scopeInst.selfRef) when accessedDepotRef is no longer valid. So the struct needs a selfRef that returns a MachineInstanceRef<TransitDepotInstance> built from commonInfo's index, instanceId and typeIndex.

I'm also adding an idx shortcut and an Exists() that reports commonInfo.isActive, since callers probably want these without reaching into commonInfo. I'm marking the accessors NoInlining to match the other members of this codebase. Building the reference from commonInfo each time, instead of caching it in a field, keeps it correct after the slot is reused. A test should check that selfRef carries the same index, instanceId and typeIndex as commonInfo, and that Exists turns false once the depot is deactivated.